The themed controls (buttons, the gold progress bar, the changelog panel) repeat the main window's palette as literal RGB values instead of sharing it. The separator line in the main form also repeats GoldDeep's components by hand to build its faded end. If anyone adjusts a palette colour, these copies silently drift, and the buttons and bars stop matching the frame. The palette should be defined in one place and used everywhere, with no visible change to how anything looks today.

MainForm declares the palette as private static readonly colours: BgDark, BgTop, the gold shades, Cream, Bone and BoneMuted. Because they are private, the themed controls cannot reach them. ThemedButton, GoldProgressBar and ThemedChangelogPanel therefore pass values like Color.FromArgb(20, 14, 10) and Color.FromArgb(132, 96, 38) straight in, and those match BgDark and GoldOuter exactly. Inside MainForm the separator gradient ends in Color.FromArgb(0x28, 224, 165, 38), which is GoldDeep's RGB spelled out again.

I'll make the palette fields internal so the controls in the same assembly can reference MainForm.BgDark, MainForm.GoldDeep and the others. Moving them into a separate theme class would also work, but that creates a new type just to hold nine colours. Widening the access is smaller and leaves every existing use inside MainForm as it is. For the separator I'll use Color.FromArgb(0x28, GoldDeep), which keeps the alpha and takes the RGB from the field. In the controls, I only replace a literal when it matches a palette entry exactly. Colours with no palette entry stay literal, such as the disabled button fills, the secondary button's dark gradient and the primary edge (255, 236, 170). Forcing those onto a nearby shade would change how they look.

The rendering should come out pixel-identical, so the main risk is a literal I match to the wrong field. A test could pin down the palette values and confirm that the separator's end colour has alpha 0x28 and GoldDeep's RGB. I should also look through the rest of the changelog panel and any other controls for remaining duplicated literals.